The diagnosis screen's tests cover deleting pathology rows, but not the main save path. Nothing checks that 保存 writes the Western diagnoses, operations and the pathology text and that reopening shows them again. Nothing checks that each validation message in the save checks stops the save with nothing written. Copy, delete, 设为门诊主要诊断 and the 同步 dialog from the doctor's front page are also untested. These are the paths the records room uses every day, and any regression there quietly corrupts case records. The suite should pin them down against inpatients 7001 and 7002.

Today the test class's teardown does two things in one block. It writes the saved XT_XTCS00 parameter values back, then walks the captured `rows` dictionary and puts back the rows of inpatients 7001 and 7002 as they were when the test began. That works when a test opens the form once. I want one test to try each save-check rule in turn against a fresh copy of the data, though, and for that I need the row restore on its own, callable mid-test, without resetting parameters. So I move the row loop into a private method that teardown still calls after the parameter loop. Teardown behaves as before.

The first new test covers a plain successful save. I edit a discharge diagnosis name and its 西医审核评价, an operation's 补充说明 and the pathology text, then press btn_Save and expect only "保存成功！". I check BQ_BASZDB row 70014, BA_BASSSB operation 2 and BA_BASZYB.BLZD00. Then I reopen the form to prove the screen reads the saved values back, including the operation grade column cmlssdj00.

The refusal test is table-driven. Each entry is the exact message from btn_Save_Click or CheckDgvDiagnosesData, paired with the single edit that breaks that rule. The rules are: more than one or no principal operation, two Western principal diagnoses, two TCM principal diseases, a tumour pathology code with an empty morphology box, an S/T code with no injury cause, a tumour row with no morphology code, and O80–O84 without Z37. To show that nothing is written on refusal, every case first changes the pathology text and queues a delete of the first outpatient diagnosis. Afterwards BLZD00 must still read "胃窦腺癌" and ID 70011 must still exist. Reusing one form across cases would let earlier edits leak into later ones, so each case opens a fresh form, disposes it and restores the rows. After the loop I check the positive side. With 跌倒 as the injury cause the S72.000 principal saves, and a morphology code typed on a non-tumour row is stored empty. This pins the clearing behaviour rather than just the refusal.

The copy/delete test captures an asymmetry. Copying a diagnosis only adds a grid row, and it becomes a type 4 diagnosis that is written as a new row on save. Copying an operation writes BA_BASSSB at once, so I assert the three SSXH00 rows before any save. Deleting an operation asks "确定删除当前选择的手术？" but leaves the database alone until 保存. 设为门诊主要诊断 answers "设置成功，请点击保存", and after save the PLXH00 order of 70011/70012 has to reflect it. I also untick the second operation's principal flag so the save passes the one-principal check.

For 同步 I need to drive the FormReload dialog, so I add a small answerer. It returns false for any other form. For FormReload it unticks the named list items and presses the given button. With ZS_ZYBASYQZ set to Y, syncing without 手术 replaces the records room's pathology rows with copies of the ward's. As far as I can tell, BlzdSync builds an update of BA_BASZYB but never runs it. I assert what happens now: BLZD00 stays put. I am not asserting that this is right. Cancelling must change nothing. A full sync must replace the operations with the front page's and store their SSLB00, SSZL00 and SHPJ00 values.

Beyond the test file, the fixture data for 7001 probably needs the ward-side pathology and front-page operations these expectations rely on, and the `Click` helper has to accept an answerer for nested dialogs. Both still need a look before I rely on them.